When a thief who has already failed to pick a chest's lock tries the same lock again at the same level, the attempt is refused with no feedback to the player. The test for that case should also require the thief to bark "I need more practice before I try that lock again." so the refusal is visible.

The test drives a thief against a locked chest. After a failure, `LockedItemManager.Instance.DictOfLockedItems[id].playersIdLevelFailure[thief._Id]` records level 1. A second click through `PlayerLoop.SendMessage(chest.gameObject, "OnMouseDown")` at the same level currently checks only that `chest.isLocked` stays true. So the test pins the blocking rule but not what the player sees, and a silent refusal would still pass.

I'm making the test stricter, not adding a separate one. The chest stays locked as before, and now the text of the `StandardBarkUI` found through `TestHost.Find` must equal the exact sentence. Checking the bark UI is better than spying on internal calls because it is what the player actually sees. The `GameHost.RunUntil(() => false, 60)` pump runs first, which probably gives the bark time to show. What still needs a look is whether the production lock code already barks this line. If it doesn't, the blocked branch has to raise it, and that is where the real fix goes.